In a solo game against the computer, quitting while the computer is taking its turn can leave a save that resumes partway through that turn. For example, the player refuses a pinch hitter, the computer puts one on deck, and the program is quit before play begins. On resume the game should go back to the player's last decision and ask the pinch hitter question again. The computer's choice should then follow as before, so that a resumed game plays out the same way.

Right now SaveRestoreGame.SaveGame runs SanityCheck and writes the game whenever it is called, including while the computer is mid-turn. The comment I'm writing says the end of GameControlScript.PlayCard already holds off saving during the computer's turn; I should confirm that before the comment relies on it. Other save triggers reach SaveGame directly, so a snapshot can still capture the computer's half-finished actions, like a card placed on deck. I'll put the guard in SaveGame itself rather than at each caller, so every path is covered. It returns early when gameType is SoloAI, activeTeam is Player2, and gameState is not Idle. The Idle exception matters: a game the computer ends on its own move must still be saved as finished.

The test starts with seed 3 and goes through the menus. It declines the pinch hitter prompt, then waits in 0.1s steps, up to 50 times, until Player2/OnDeck holds one card, and then, after 0.3s more, quits. After Restart, the pinch hitter prompt should appear again. Once it is clicked, the state should be NormalPlay, the active team Player1, and the computer's on-deck count one. That shows the computer's choice is replayed rather than restored from the save.